FightingmarkNode values stored as a comma-separated list of doubles break on machines whose locale uses a comma as the decimal mark. Saving produces strings that split wrongly, and reading them back fails or gives wrong numbers. Values should round-trip the same way on every locale.

The setter builds `this.value` by joining each double with ',' and appending `value[i]` directly. That uses the current culture's formatting. The getter splits the string on the separator and calls `double.Parse` on each piece, again with the current culture. On a locale like German, 1.5 becomes "1,5", so the joined string gets extra separators. On read the pieces no longer match the original array, and parsing them under the current culture gives wrong values or throws.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. Formatting always uses a dot, which never clashes with the comma separator, and parsing accepts that form. I could change the separator to something else instead, but that would still leave current-culture formatting in place, and existing data probably already uses the comma. Both sides have to change together. Fixing only one would still break the round trip. A test should run under a comma-decimal culture such as de-DE, set an array with fractional values, and check that the getter returns the same doubles.